The game scripts are full of boolean assignments written as conditional expressions that pick between true and false, such as "x == 0 ? false : true". The GUI code also wraps rectangles inside a second, identical Rect constructor. These forms are noisy. They make readers stop to check whether the logic is inverted, and they hide the real sense of the PlayerPrefs flags. This matters most for flags like sound, music and invert-Y, which read a missing key differently. The wanted outcome is the same behaviour, written plainly.

In this controller, toggleMech and isInvert_Y_Axis are set with "PlayerPrefs.GetInt(key) == 0 ? false : true". In three places, isAllLevelCleared is set with "PlayerPrefs.GetInt("levelUnlock") >= 60 ? true : false". Each ternary only restates its condition, and the first form adds a double negative. The plain forms give the same result. "GetInt(...) != 0" is true exactly when the old expression picked true, and ">= 60" already yields the bool. I considered adding a helper for reading a boolean pref. I'm holding off because the project reads flags in both senses. GameManager's soundON and musicON treat 0 as on, while invert and mech treat nonzero as on. One helper would push a default sense onto callers and could hide that difference. Direct comparisons keep each key's meaning visible where it is used.

The same cleanup applies in the other scripts. GameManager has its sound, music, invert and mech reads. Achievement.isUnLock becomes "== 1". MonsterAnim's random flip becomes "<= 2". Getballs_GUI's GUI.enabled becomes a negated OR. Several GUI.DrawTexture calls in GameManager, Getballs_GUI, Gacha_SpinMaster and Loading_Script pass new Rect(new Rect(...)), which is only a copy, so I'm dropping the outer constructor. Loading_Script also has a "using static MySound" that I think is unused. I'll remove it, but first I'll confirm that nothing in that file refers to MySound members without qualification, or it stops compiling.

The edge cases are the comparison senses. Each rewrite must keep == 0 against != 0 exactly as it was. The levelUnlock bound stays ">= 60", and Achievement still checks for exactly 1, not nonzero. A test should pin these down. An unset sound or music key means on, and an unset invert or mech key means off. levelUnlock values of 59 and 60 should give false and true. An achievement value of 2 should still count as locked.